The timeline item class declares its tooltip template as an auto-property of type DataTemplate. Because of this, the class depends on the WPF framework to load. It should load as a plain class without WPF, and the public ToolTipTemplate property should stay the same for callers.

Today ToolTipTemplate is an auto-property typed DataTemplate. That makes the compiler emit a backing field of that WPF type, so the item's field layout refers to PresentationFramework. I want the item to stay a plain class that loads without the WPF framework. My plan is to store the value in a private field of type object, toolTipTemplate, and keep the public property typed DataTemplate. The getter casts and the setter assigns. This keeps the public shape as it is for bindings and callers. I also thought about changing the property's type to object, but that would break consumers that assign or read it as a DataTemplate.

On edge cases: null round-trips, because casting null to DataTemplate gives null. Since the setter only accepts DataTemplate, the cast can't fail. A test should set a template, read back the same instance, and check that the default is null. Other members that touch WPF types probably also need a look, because only this one is covered here.